The generated visualization for the 2025 CBB subtype N questionnaire puts the C8080809 field on the PG27 (Autocartera) page alongside C8009050. Agent 018 treats any field on PG27 other than C8009050 as treasury-stock (autocartera) data, so C8080809 is misread there. The script that generates Visual_CBB_N.alviLia and its copies for the other subtypes should keep only C8009050 on PG27 and still include C8080809 somewhere else in the form. The header comment should also state this constraint, so that nobody puts another field back on that page.

The script builds the pages from a fixed array. Each page has a name, a title, a row count and a list of keys from Claves_CBB_2025. Today PG27 holds two keys, C8080809 and C8009050. Agent 018 handles PG27 specially: it reads any field on that page other than C8009050 as autocartera data. That makes C8080809 get the wrong meaning when 018 shows or processes the generated form. The fix is to leave C8009050 alone on PG27. I could drop C8080809, but the file promises one field per key of Claves_CBB_2025, so it has to land on some page.

PG1 is the natural place for it. That page already gathers the general identification keys (C8080840, C8080832, C8220000), so I'm appending C8080809 to the end of its key array. I'm leaving PG61 alone, because its layout copies how 024 reads the titular-real rows. PG1 keeps filas = 20. It now has 14 keys, and I should check that the layout still places a field per row without overflowing. How rows are assigned depends on layout code further down that I need to look at. The field length still comes from each key's LONG_MAX, so moving the key doesn't change its width. The comment at the top of the file needs a note explaining why PG27 carries only C8009050.

To check the change, I'll regenerate Visual_CBB_N.alviLia and confirm three things. PG27 should contain exactly one field, C8009050. C8080809 should show up once, on PG1. Every other key should remain unchanged. The copies for the other subtypes should match. It's also worth opening the result in 018 to confirm that C8080809 is no longer treated as autocartera.